The podcast feed updater is unreliable. When several feeds are requested while an update is already running, some requests are never processed. Connections from earlier fetches seem to stay open, so later fetches time out. A whole feed is reported as failed when any enclosure lacks a length, or has a length that is not a number or is too large. Every queued feed request should be processed exactly once and report completion. Each fetch should release its connection, whether it succeeds or fails. A feed should stay usable when an enclosure's length is missing or bad.

At present, the UI thread asks for a feed update. If `InUpdateProcess` is false, it starts one background thread running `FeedRssThread`. Otherwise it appends the task to `_standbyFeedTask`. The worker processes its task in `FeedRssThreadCore`. When a task finishes, `ReturnBackTask` dispatches `CallCompleted` to the UI thread and pulls the next standby task, if any, to run it. After the first `FeedRssThreadCore` returns, the worker clears `InUpdateProcess`. The field comment admits that the list is not locked, even though one thread adds to it and another removes from it.

That causes two problems. First, `List<T>` is not safe for concurrent Add and RemoveAt. Second, the flag check and the enqueue are not atomic with the worker's last look at the list. A task can be added just after `ReturnBackTask` sees an empty list but before `InUpdateProcess` is cleared. That task then sits in the list with no thread to run it. A later request picks it up only when its fresh thread's `ReturnBackTask` finds it in the list, so without another request it is never run.

I will use `_standbyFeedTask` itself as the lock object. The decision to start a thread or enqueue happens under it. Every read and removal in `ReturnBackTask` happens under it too, but the call to `FeedRssThreadCore` happens outside the lock, so a slow network fetch never blocks the UI thread. The worker's exit becomes a loop. After each core run it takes the lock. If the list is empty, it clears `InUpdateProcess` and returns while still holding the lock. Otherwise it dequeues and continues. Because the final emptiness check and the flag reset happen together under the same lock as enqueueing, the lost-task window closes. I am keeping the recursive drain in `ReturnBackTask` rather than rewriting it. The loop is a backstop that makes the exit correct either way. The early-return path near the top of `FeedRssThread`, which clears the flag without draining, still needs a look, because it may leave queued tasks behind for the same reason.

The HTTP response is currently a local inside the try block, and it is never closed. With a limited connection pool per host, this probably explains the later timeouts. I will move the declaration up, and in the `WebException` handler adopt the exception's `Response` when it is present. A finally block then closes whichever response exists. Because `ReturnBackTask` runs inside the catch, on failure the response is only closed after that call returns. The catch returns early, so the finally has to be the single place where the response is released.

For `enclosure`, `int.Parse` on `Attributes["length"].Value` throws on a missing attribute, on non-numeric text, and on values above `int.MaxValue`. The caller then marks the whole feed as Fail. The length is informational, so I will read the attribute and use `int.TryParse`. On failure `Media.Length` is left untouched. A missing `url` or `type` still throws, and I will update the comment to say so. Oversized lengths are simply dropped, which is acceptable until the field can hold a wider type.

Tests should cover several points. Queueing many feed tasks from one thread while the worker runs must produce exactly one completion per task, with `InUpdateProcess` false afterwards. A request arriving right after the worker finishes must start a new run. A feed whose enclosure lacks `length`, or has `length="abc"` or a value beyond `int.MaxValue`, must parse as a podcast with its url and type set, while a missing `url` still fails. Repeated fetches against a host that returns errors must not start timing out.